Articles loaded from disk keep their CRLF line ends in the source and edit text boxes, while typed text uses LF. The line-break and other editing tools then misplace `<br>` in multi-line saved articles. Loaded article bodies should behave exactly like typed ones.

Today `SetSourceKiji` puts the result of `g_clsKijiApi.GetKijiItem(..., ENUM_KIJIINF.Kiji)` into `txtSourceKiji.Text` unchanged, so a stored body keeps its CRLF pairs. The editing helpers expect LF, as an existing test shows: the line-break button produces `<br>` followed by `vbLf`. A loaded multi-line article therefore probably gets its breaks in the wrong place. I could teach each tool to handle both conventions, but converting CRLF to LF once, where the body enters a text box, keeps one convention everywhere. The same conversion belongs in `SetEditKiji`, `SetEditKiji3`, `SetEditKiji5`, `SetEditKiji6` and the code that inserts an article into the editor. Bodies without CRLF pass through untouched. A lone CR would stay as it is.

For tests, the curry article gets a second line. A new case then loads it, presses the line-break button and saves, and checks that each stored line ends in `<br>`. The edit-box assertions compare against the LF-converted body. The view dialog still shows CRLF.